The high-quality outline effect becomes very expensive at higher quality settings. Each shadow pass copies every vertex produced so far, earlier shadows included, so the mesh grows far faster than the number of passes. Vertex count should grow only linearly with quality.

ModifyMeshImpl calls ApplyShadowZeroAlloc over the range 0 to verts.Count on every pass. According to the existing comment, that call appends a copy of the given range. Because the range is always the whole list, every pass also duplicates and re-offsets the shadows from earlier passes. The vertex count then roughly doubles per pass instead of adding one copy of the text, and earlier shadows get shifted by later offsets as well.

The fix is to track the range that still holds the unmodified vertices. On the first pass that range is 0 to the original count. After each call, the freshly appended copy becomes the new original, so start moves to the old end and end becomes verts.Count. Each pass then shadows exactly one copy, and the untouched text ends up in the last block. That probably also means it draws on top. A test should check that the count equals the original times the number of shadows plus one, that the final block matches the input, and that each shadow block carries only its own offset and effectColor.